The bitmap helpers Brightness, Contrast, BrightnessContrast and ChannelBalance document their amounts as absolute values from -255 to 255. The transforms they call, however, take the amount as a fraction of the full range, from -1 to 1. So an ordinary call such as Brightness(20) asks for twenty times full brightness and the image blows out. These helpers should scale the values they receive so that the documented -255 to 255 range gives the expected, proportional effect. The channel balance addends should work the same way.

Today Brightness, Contrast and BrightnessContrast build their transforms and pass the float amount through unchanged. ChannelBalance hands its addends array to the transform as given. The doc comments on Brightness and Contrast promise a range of -255.0 to 255.0, and BrightnessContrast probably promises the same. The transforms underneath work in fractions of the full channel range, -1 to 1. The noise transform, for example, multiplies its amount by 65535 to get a channel offset. The mismatch is the whole bug: any value beyond ±1 leaves the valid range, so callers following the docs get saturated output.

I'm dividing by 255 at the helper boundary and leaving the transforms alone. The transforms are also used directly, and their fractional convention matches how the other transforms treat amounts, so changing them would break those callers. I'll add a short comment so the division doesn't look arbitrary. For ChannelBalance, only the addends are absolute offsets. The multipliers are ratios and keep their meaning, so they pass through untouched. The addends array may be null, and I keep null as null rather than throwing inside the conversion. What the transform then does with null still needs a look. I convert with Array.ConvertAll into a new array, so the caller's array isn't altered. That needs System imported in this file, which I should confirm. I'm not adding length checks here, because the comment already states the three-entry expectation.

A test should pin down that Brightness(255f) gives the same result as the transform constructed with 1, and Brightness(-255f) the same as with -1. It should check that a mid value such as 127.5 maps to 0.5. It should do the same for Contrast and for both arguments of BrightnessContrast. For ChannelBalance it should check that addends are scaled and multipliers are not, and that the caller's addends array keeps its original values.